The doc comments on the IDeviceUIView members in this view class, Initialize, OnOnlineStateChanged, Refresh and PrepareToRelease, name the wrong interface, IdentificationDeviceUIView. That misleads readers about which contract these methods implement. The comments should name the interface that is actually implemented.

The four public members inside the "IDeviceUIView Members" region are Initialize, OnOnlineStateChanged, Refresh and PrepareToRelease. Each summary comment has a first line reading "IdentificationDeviceUIView". The region name says these implement IDeviceUIView, so the comment probably came from a copy of another view and was never updated. Someone reading the file or the generated docs would look for a type that these members do not implement here.

The fix is to change the first line of each summary to "IDeviceUIView" and keep the second line, which names the method. I am leaving the method bodies, signatures and the region marker alone. I could drop the interface line entirely or switch to inheritdoc, but that would change the comment style used across this file. A plain rename keeps the style consistent. Nothing compiles differently, so there is no behaviour to test. I should still search the other views for the same stale interface name.